The media library panel misbehaves in several ways. Opening an entry fills the file list from a background thread, not from the thread that owns the list. Pressing Return with nothing selected still switches the panel into file mode, so later keys act on the wrong view. "Add all" adds fewer files if the user goes back or opens another entry while it runs. Rating searches pop up a dialog showing the raw query. A discarded panel keeps reacting to playlist changes. Each of these should behave as a user would expect, without stray dialogs or lost files.

Today `fillListWithValues` runs on the ValueGetter thread and touches `list.Items` directly. It also clears `fileNameHolder` in place. With cross-thread checks on, Windows rejects this, and even without the checks it is unreliable. I will marshal the call onto the list's thread: if `list.InvokeRequired`, invoke the same method through a small delegate that takes the result ArrayList, then return. I also plan to give `fileNameHolder` a new ArrayList on each fill instead of clearing the old one. That matters for the next problem.

The add-all routine runs on the ListAdder thread. It loops from row 1 to `list.Items.Count` and calls `doAddToPlaylist` for each row. Both the bound and the rows come from the live list, so if the user presses Escape or opens another entry partway through, the loop reads the new contents. I will copy the current `fileNameHolder` reference when the run starts and add each of those paths straight to the playlist. Because a refill replaces the holder rather than clearing it, the copy still holds the original files. I am keeping the before-and-after count comparison that chooses the message. The `list.Items.Count > 1` guard still reads the live list. Going through `doAddToPlaylist` with the captured data would still tie the loop to list indices, which is why I am calling the playlist directly.

The Return handler sets `showingEnteries = false` before it checks `list.SelectedItem`. On an empty list, or with no selection, the mode flips but nothing is loaded. I will move the flip inside the non-null branch. Separately, the rating query builder calls `MessageBox.Show(query)`, which reads like leftover debugging. I will write the query to the console instead. Finally, `cleanUp` stops both workers but never removes `playlistChangeHandler` from the playlist's `PlaylistChanged` event, so the discarded panel stays subscribed. I will unsubscribe there and update the doc comments to match. The panel in the NordaLin namespace has the same flag ordering, fill, and add-all code, so it needs the same fixes.

Tests should check four things. Return and then Escape on an empty list before any category is chosen leave the list empty. Opening an entry with `Control.CheckForIllegalCrossThreadCalls` set fills ".." plus the files and selects row 1. An add-all over a larger set, nine files in one artist, still adds every file when the user goes back after the first one is added. The library-loading helper in the other file also changes: it now skips config lines with no path, and a test config with a trailing blank line covers that.